The Director test harness today can only drive the main engine that the shared host has already paired, and it only covers a ping check. We want tests that reach much further. They should be able to use a fresh engine that no key has paired yet, read and poke the main window's controls and menu items on its UI thread, and switch OpsVersion between tests so that the change actually takes effect under Mono. They should also find Director's plain-named data files in the run's working folder. Without this, the window, channel, pairing and onsite-payment behaviour can't be tested end to end.

The host today builds the main window on its own UI thread. It offers Send against a single Engine. SetOpsVersion rewrites the OpsVersion value in the config file and calls ConfigurationManager.RefreshSection("appSettings"). The new tests need more than that. One test reads channelLabel and logTextBox, clicks disconnectReaderToolStripMenuItem and checks that Checked flips. Another drives a brand-new engine that has not gone through pairing. The OPS tests flip OpsVersion back to V1 in Dispose and expect the next request to see that value. Under Mono, RefreshSection probably leaves the cached configuration in place, so the version change is not picked up. I plan to clear the cached config object by reflection: the static configSystem field on ConfigurationManager, then its cfg instance field. I use null-conditional access throughout, so that on a runtime without those fields the call does nothing rather than throwing.

For unpaired access I add a static UnpairedEngine that builds a new Bootstrapper, calls Initialise and returns GetEngine. I add SendTo so a test can target any engine through the existing private Send. For the window I add OnUi, which runs a Func through Form.Invoke and returns its result. I also add Field<T>, which reads a non-public instance field of MainForm by name. This avoids widening MainForm's visibility just for tests.

Director names its files without a folder on Windows. So in the constructor I set the current directory to the WORK variable that the run script exports, falling back to the current directory when WORK is unset. This has to happen before the UI thread starts. Tests should pin down that a change to OpsVersion is seen by the next request, and that reading window state works through OnUi.